The English speech provider no longer lines up with the shared enums. It still switches on the short language names, English_US and English_GB. It also tags every number, currency, decimal and time snippet it builds as a CallFlow prompt. The other language providers each use their own prompt type for the same kind of stock snippet: Russian uses IVR and German uses RecordedSpeech. These read-outs are built-in system recordings, not call-flow audio. They should carry one shared type and follow the region-qualified language naming, so that every language resolves its recordings the same way.

Today the English provider has four entry points: an Int32 overload, a decimal overload, a currency overload and a TimeSpan overload. Each switches on the language and matches English_US and English_GB. The Int32 overload also matches English_AU. Every recording these overloads produce is created with PromptRecording.New and PromptTypes.CallFlow. That covers the "negative" and "point" words, the digit groups, the hundred word, the unit tags, the currency unit names with or without the singular suffix, the "and" joiner, and the time unit appended after a number. The English files are therefore classed as call-flow audio, even though they are generic building blocks shared by every flow.

Two things need to change together. The Languages enum is probably moving to region-qualified names, with English_UnitedStates and English_UnitedKingdom in place of the short codes; I still need to confirm the enum definition. Stock speech snippets are also being unified under PromptTypes.System. The Russian, German and Portuguese providers are being brought to the same shape: Russian_Russia, German_Germany and Portuguese_Portugal for the languages, System in place of IVR and RecordedSpeech, and ePFGender None and Female in place of NoGender and Feminine. If the English provider keeps the old names it will not compile against the renamed enum. If only the names were fixed, English snippets would still be looked up under a different prompt type from every other language.

I am renaming the references in place. The alternative would be to keep the old members as obsolete aliases. Aliases would leave two spellings for the same language and let the CallFlow, IVR and RecordedSpeech split survive in new code, which is the inconsistency this work is meant to remove. Apart from the enum values, the calls stay as they are. The isMasked argument is still passed where it was. The hundreds, tens and unit-tag recordings in the group helper still do not receive it, because that is separate from what I am fixing.

The English_AU label in the Int32 switch keeps its current name. I need to check that the enum still defines it under that spelling, since Australian was probably not renamed alongside the US and UK members. The default branches that throw for unsupported languages keep doing so. The only difference is which enum names they now let through. Filenames do not change, because GenerateFilename receives the same strings as before. Only the type attached to each recording changes. Whatever resolves prompt paths by type probably now looks in the system location for these files, and I still need to confirm that the English recordings are deployed there.

Beyond this file, every caller that passes English_US or English_GB, and any configuration or persisted value holding the old enum names, needs to move to the new names. Anything that filtered prompts by CallFlow in order to find these English snippets also needs a look, since that filter would now miss them.

Tests should assert the new behaviour for each overload. ConvertNumber with English_UnitedStates and English_UnitedKingdom should return recordings whose type is System, including the negative case, the zero case and the values that go through the hundreds and unit-tag path. The decimal overload should emit System for both the "point" and the "negative" prompts. The currency overload should use System for the singular and plural unit names and for the "and" joiner. The time conversion should append a System-typed unit prompt. The sequence of filenames for representative inputs should be pinned to match the existing expectations, so the retagging cannot change what is spoken.